The mixed-format stage box does not get usable GPIO channels. Its GPIO builder answers to the Read and Write styles, but the device IO collection asks by the Output profile (for the device's inputs, as it does for audio) and the Input profile (for its outputs). Its channel objects are also of unclear types rather than real GPIO input and output drivers. GPIO should build and behave like on the other stage boxes.

Today the builder switches on ioFamilyProfile.IoStyle. One case throws ArgumentException. Read returns InputCount channels numbered from 1, and Write returns OutputCount channels, numbered the same way. The output type depends on OutputsHaveOwnership, and inputs always use a single type. All of them are built from the profile's Slot and the channel number. The flaw is that the case labels follow a Read/Write naming the collection never uses. The collection uses the same inverted convention as audio: the Output profile carries the device's inputs and the Input profile its outputs. The DanteHC builder is moving to exactly that mapping, so I match it here rather than inventing new style names. I also replace the odd EventArgs-named types with proper GPIO input, owned-output and unowned-output drivers.

I keep the ownership branch, the numbering from 1, and the rejection case as they are. A zero count still gives an empty array. I will mark the inverted mapping at each case label, because it is easy to "fix" back by mistake. The new driver types need constructors taking the slot and the number. Any other users of the old types still need a look. A test should check these things:
- The Output profile yields InputCount input drivers, numbered 1 to N, on the profile's slot.
- The Input profile yields OutputCount output drivers.
- The output type follows OutputsHaveOwnership.